The staff face-scan attendance lookup reads from the QR-code attendance stored procedure, so it fetches QR-code data instead of face-scan data. It should read from the face-scan attendance source so users get the right records, including location and image fields.

This method builds its parameters with @staffId as input and @Rcode and @Rmessage as outputs. It then calls objCE.ExecuteDataSet against [examptc].[GetStaffAttendanceOfQRCode] and reads the two output values. The method is meant to serve face-scan attendance, but the procedure name was probably copied from the QR-code path, so it returns the wrong data set. The fix is to point the call at [examptc].[GetStaffAttendanceOfFaceScan]. The parameter list and the output handling stay as they are, so that procedure probably needs to accept @staffId and set @Rcode and @Rmessage the same way. I still need to check its signature in the database.

A sibling method in another file has the same copy of the QR-code procedure name. Its comment says it maps Latitude, Longitude and AttandanceImage, and that a missing column throws ArgumentException, which its catch turns into code "0". I'll change both together. A test should confirm that a face-scan request for a given staffId returns rows with those extra columns, not a "0" code.